Event handlers in the date-picker dialog, and in other editor views, take their parameters under swapped names. The sender is called e, and the event arguments are called s. SetSelectedDate also takes a parameter named e. This misleads anyone reading or editing the handlers. The handlers should use the conventional sender and e names, with no change in behaviour.

Today OnLoaded, OnOkClick, OnDayButtonDoubleClick and OnCalendarSelectedDatesChanged all take (object e, XxxEventArgs s). SetSelectedDate takes a DateTime? called e and stores it in selectedDate. None of the handler bodies I'm renaming here read those parameters. OnOkClick and OnDayButtonDoubleClick only call TryAcceptSelection and set DialogResult. So in this file the fix is a pure rename. It uses sender and e for the handlers and selectedDate for the setter, which matches the field it assigns. That keeps one convention, and the naming in this file should end up matching the other editors' handlers. Bodies that do use the parameters still need a careful look, because swapping the names means every reference has to follow its parameter. One example is OnCharClick, which casts the sender to a Button. Another is the hyperlink handlers, which read LeftButton and GetPosition from the event args.

I'm renaming rather than reordering the parameters. That keeps the WPF delegate signatures intact, so XAML wiring and callers need no change. Nothing should change at runtime. A quick check that the dialog still accepts a date on OK and on double-click is enough to confirm it.